The three server-address settings for the reference-list server, the portal server and the FTP server each repeat the same lookup word for word. Each one checks its environment variable first and falls back to the INI key otherwise. Because the logic is copied three times, a fix or a new server setting can easily drift from the others. I want one shared behaviour for all server addresses, with no change in what any of them returns. The test helpers that capture console messages are also duplicated across test classes and should be shared.

Today ReferenzServerURL, PortalServerURL and FtpServerURL each do the same three steps. They read an environment variable (MULTIBASECS_REFSERVER, MULTIBASECS_PORTALSERVER or MULTIBASECS_FTPSERVER). If it is not null or whitespace they return it trimmed. Otherwise they return Wert with the matching INI key. The only differences between them are the two names. The behaviour is right, but it is copied three times, so a fourth server setting would probably copy it again. A change to the rule, such as the trimming, would have to be made in three places.

I'll pull the lookup into one private function, Adresse. It takes the environment variable name and the INI key, and each property becomes a single call to it. A generic helper that takes only the key and derives the variable name would also work. But the variable names don't all follow the key names in an obvious pattern (MULTIBASECS_REFSERVER against ReferenzServerURL), so passing both explicitly keeps things clear. Behaviour must stay identical. An empty or whitespace-only variable still falls through to the INI value. A set variable is still returned with Trim, while the INI value is returned as Wert gives it. I won't touch the other properties nearby, such as Default_ConnectionString_DataBase, because they don't follow this environment-variable-first pattern.

On the test side, ServerTests and StammdatenTests each carry an identical private Meldungen function that redirects Console.Out to capture messages. I'll move it into the shared Dialoge module as a public function so both classes use one copy. It needs IO.StringWriter fully qualified, or the right import, in that module. Tests should pin down that each property prefers a non-blank environment variable, trimmed, and falls back to the INI key when the variable is unset or blank.